The Movimento_NFe.SITUACAO and MODELO enums have ended up with several names for the same thing. Code refers to AUTORIZADO_USO, AUTORIZADO, Autorizado, NAO_ENVIADO, NaoTransmItida, MODELO_55, _55__NFe, _55_NFe, _NFSTipo and _NULL. This makes status and model checks hard to read and easy to get wrong. Each status and model should have one clear name, such as AUTORIZADA, PENDENTE, NFe, NFCe, CFe and NFSe, and every caller should use it, including the SPED situation-code mapping.

In this SPED code, the method that picks the document situation code checks the note in this order. An authorized note returns NFeAutorizada, and a cancelled one returns NFeRegularCancelada. A note that is voided, or has an empty ProtocoloAutorizacao, and whose model is not model 55 returns NFeInutilizacao. After that comes the return (DEVOLUCAO) check. The method refers to the authorized status as AUTORIZADO_USO and to model 55 as MODELO_55. Those are two of the many aliases being merged into single members. AUTORIZADA and NFe become the canonical names, so this file only needs those two references renamed.

The control flow stays the same. The branch order, and the rule that an unprotocolled model 55 note falls through to the later checks, do not change. CANCELADA and INUTILIZADA already carry the canonical names. What needs care is that the canonical member must keep the same description string as the alias it replaces. If it doesn't, the comparisons against stored NFe_Situacao text, made through toStringDescription, will silently fail. They should also keep the same underlying value, and probably the enum's integer value matters for (int)MODELO.NFe too. A test should feed authorized, cancelled, voided and unprotocolled notes of model 55 and of other models, and check that each gets the expected code. Other callers in the project, such as the delivery monitor and the PDV screens, change along with this one.